Our strategy code casts both operands to float when dividing an int by a count. One cast already forces float division, so the other is redundant and adds noise, and some analyzers flag it. The cleanup should leave results and behaviour unchanged.

In this file the texture's yOffset is computed as (float)symbolIndex / (float)StripSymbolNames.Count. This happens in two places: where a symbol is placed directly, and where the spin animation target is set. When either operand is already float, C# promotes the other, so the int-to-float cast on symbolIndex does nothing. I keep the cast on the denominator because that is the one that stops integer division. If both casts went, every index below Count would truncate to zero, and the texture would never scroll. The result is bit-for-bit the same because the implicit conversion equals the explicit one. The guard checks for a positive Count and an index of at least zero, and that logic stays as it is.

The same pattern turns up elsewhere. The stereo pan computation on reelIndex gets the same treatment, and the remaining files still need a sweep. No new test is needed. Any existing test should still check that yOffset equals index/Count as a fraction and not zero.